The figure wrapper's named-element accessors wrap native handler results in explicit casts to NOXNamedElement. These casts add nothing, because the conversion is implicit. They also clutter the bindings and are out of step with the cast-free style wanted across the wrapper classes. The same cleanup is being applied to the other wrappers.

In the figure class, getNamedElement and createNamedElement call DravoTia.NAXFigure_getNamedElement and NAXFigure_createNamedElement. Each wraps the returned native handler in an explicit (NOXNamedElement) cast. The paragraph wrapper's comment says NOXNamedElement has an implicit conversion from the native handler. That means returning the call result directly from a method declared to return NOXNamedElement compiles to the same user-defined conversion. The cast is only noise.

Keeping the casts as documentation is one option. But the same cleanup is happening in the paragraph, table, row-group, geometry, transform, section and fixed-document wrappers. Consistency matters more here, and comments there now say "the return relies on" the conversion instead of "the cast". Behaviour should not change at all.

The one edge case is if NAXFigure_getNamedElement returned something other than DravoTia.NOXHandler. Then the implicit path might not apply, so the extern signatures are probably worth a glance. A build plus an existing round-trip test fetching or creating a named element on a figure should be enough to pin down that nothing changed.